The vessel motion simulation breaks on machines whose regional settings use a comma as the decimal separator. The movement duration comes out as something like "0:0:2,5", which is not a valid time span. The duration should use a dot on every locale, so the animation behaves the same everywhere.

The code takes the gap in milliseconds between two consecutive extremes and turns it into seconds. It then prefixes "0:0:" to build VesselMovementDuration, which the comment describes as a seconds-only time string such as "0:0:2.5". The trouble is that the double is formatted with a plain ToString(), which uses the current culture. On locales like German or Russian that gives "2,5", and whatever parses the duration later probably expects a dot, so the string is probably rejected or misread.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm choosing this over building a TimeSpan and formatting it, because the property is a string. The rest of the string-building stays the same. Fractional values may still print many digits, which I'm leaving as they are. A test should set CurrentCulture to something like de-DE, feed two extremes 2500 ms apart, and check that the result is exactly "0:0:2.5".